Every test class that plays a level builds its own way to start one: a fresh run, the players set, Mamba chosen, Saw Jaw as the second player (or not), the difficulty, the level loaded, then a wait until play. The copies have drifted. Some always give player two a character and some do not, and the per-class level lists no longer agree. The death and checkpoint tests carry their own copy too. I want one shared way to start a level and to wait for play, so every suite starts levels the same way the map does.

The death tests have two private helpers. StartLevel(int inPlayers) makes a new GameRun. It sets players, player1Character to Mamba, player2Character to SawJaw only when two play and None otherwise, and Difficulty to 1. Then it calls mainMenu.StartLoadLevel("alpha_test1") and waits up to 900 frames. WaitForPlay(run, inMax) runs until there is no menu page, a game exists and its gameStatus is "play". The tests call it again with 300 after a death fade and after reloading the level by hand. EnemyTests, PlayTests, MachineryTests and LevelTests each hold a near copy of the same helper.

The copies differ. EnemyTests and PlayTests always set player2Character to SawJaw, even for one player. MachineryTests and LevelTests never set it. The death tests set it only for two players. MachineryTests also keeps its own level list, and it leaves out entries such as 1-5a_hoodlum that LevelTests includes. None of this was chosen on purpose; it is what happens when each suite copies the setup by hand. A fix in one copy, like a better timeout message, never reaches the others.

I'll put this on GameRun itself. A static StartLevel(level, players, difficulty, status) will follow the death tests' rule for player two, since that matches what a single-player start should look like. A static WithPlayers will do the setup without loading a level, for tests that start through StartLoadLevel(0, 0) or the dev level list. An instance WaitForPlay(inMax = 900) will do the plain wait, and the shared Levels array will move there too. I thought about a common base class for the test classes, but EnemyTests and PlayTests keep per-instance fields while the death tests use static helpers and using blocks. A helper on the run object fits every one of those styles without changing how the classes are built. StartLevel's failure message will name the awaited status and the level, which helps the every-level loops when one level hangs.

In this file, each StartLevel(1) call becomes GameRun.StartLevel("alpha_test1"), and each StartLevel(2) call passes 2 as the player count. The level-file default stays alpha_test1 throughout, and the 900-frame start wait is kept. The post-death waits and the waits after a manual StartLoadLevel become run.WaitForPlay(300), so the shorter limit still applies there. Kill, WalkPastTheCheckpoint, SlotUpTo and CompleteLevel do not touch setup and stay as they are.

One edge case is the other suites' single-player runs. EnemyTests and PlayTests will no longer give player two a character when one plays. I expect no effect, because players is 1, but those suites need a run to confirm that nothing read player2Character. MachineryTests' every-level loop will now cover the full shared list, including levels it skipped before, and those may expose machinery problems that were never tested. The unused status parameter makes it possible to wait for a status other than "play" later, but none of these death tests need that.

No new tests are needed. The existing tests must pass unchanged in what they check. The first death must put the player back at level.startX, and a death past the checkpoint must set the player down at 250 + 134 in "getbackup". The two-player revive and the cutscene-pause tests must still get Saw Jaw as playerB. The rest must behave as before: joining by key and by pad, pause and quit rows, level complete, cheats, and game complete.